The catalog export's ElementMatcher repeats, on its own Record, the same ID matching that ElementTypeMatcher already does for cables, data points and additional articles. Two copies of the rule can drift apart. The rule should live in one place, while the export keeps calling ElementMatcher and MatchesElement as it does now.

Right now ElementMatcher has its own public Record field. Its three MatchesElement overloads compare cable.nr(), dataPoint.mi() and additionalArticle.aoc() against Record.aaf(). ElementTypeMatcher also keeps an Article Record, and its summary describes matching the cables, data points and additional articles whose first column holds the article's ID. So the same rule is written twice. I could delete ElementMatcher and point the export at ElementTypeMatcher. Deriving from it is less disruptive. Callers that set Record, probably through object initializers, still compile because the field is now inherited, and every MatchesElement call site stays as it is. For this to work, ElementTypeMatcher must stop being sealed.

Before I rely on this, I need to check that the MatchesElementType overloads compare exactly nr(), mi() and aoc() against aaf(). If they differ, export results change without warning. A null Record still throws the same way as long as the base class also dereferences it. Tests should check, for each of the three element kinds, one matching ID and one non-matching ID through MatchesElement.